The hub's exit portal always sends the digger to the generic stage. Its confirm panel also shows nothing about where it leads. Each portal structure should show its own destination on the panel, for example "Strata 2", and confirming should load that structure's target scene, which here is the quest stage.

Today, pressing Portal in the meta HUD finds the ExitPortalStructure and calls AddNewPanel with its panelPrefab, and nothing else. The panel has no title or content from the structure, and it has no destination of its own. That is probably why confirming ends up on Scenes.STAGE. The fix is to take the PortalPanel component from the new panel and give it the portal's title, content and targetScene. The panel then shows what this particular structure describes and loads the scene that structure names. I would rather do that than hardcode the quest stage into the panel, because the data sits on the structure and other portals can point elsewhere. The existing comment still holds: if there is no ExitPortalStructure, reading the prefab throws.

The meta test needs to change to match. After pressing Portal, it should check that a UILabel under the PortalPanel reads "Strata 2". After Confirm, it should expect Scenes.QUEST_STAGE, and it still checks for the strata HUD and that the digger starts at tile (0, 0).